The cash report query fails when the client sends a filter key with a null value, for example "beginDate": null or "branch_no": null, which a cleared form field can produce. Instead of ignoring the empty filter, the request errors out. A null filter value should be handled like an empty or blank one: that condition is skipped and the rest of the query runs normally. Both the WHERE clause and its parameter list must still agree on which filters apply, or the SQL will reference a parameter that was never supplied.

Today each optional filter (beginDate, endDate, branch_no, fee_code) is guarded by checking that the key exists in conditions and that `ToObject<string>().Trim()` is not null or empty. The guard appears twice: once where the WHERE text is built and once in GetParams, where the matching SqlParameter is added. The comment above the WHERE checks says the two must match exactly, because an appended clause like "work_date >= @beginDate" with no parameter supplied will fail at execution.

The flaw is the `.Trim()` call. When the key is present but its JSON value is null, `ToObject<string>()` probably returns null, and calling Trim on it throws a NullReferenceException before IsNullOrEmpty ever sees the value. So a null filter makes the whole request fail instead of being treated as "no filter".

The simplest correct guard is `string.IsNullOrWhiteSpace(conditions[key].ToObject<string>())`. It treats null, empty and whitespace-only strings alike, which matches the old intent for the whitespace case (Trim followed by IsNullOrEmpty) and adds null handling without an extra temporary or a null-conditional Trim. I could write `?.Trim()` instead, but IsNullOrWhiteSpace says the intent directly and reads the same at all eight sites. The bodies can keep their existing `.Trim()` calls when building the branch_no and fee_code prefix patterns, since they only run after the guard has confirmed a non-blank value. The date bodies keep converting with `ToObject<DateTime?>()` and falling back to the 1900-01-01 and 9999-01-01 defaults.

Because the WHERE builder and GetParams have to stay in lockstep, I change all four guards in both places together. If I fixed only one side, a null value could skip the clause but still throw at the unchanged Trim in GetParams, or the reverse, and the two checks would no longer match as the comment requires. The change applies only to these four keys. Any other conditions the file reads, and the fixed `approve_flag = '1'` clause, remain as they are. Whether other report classes use the same Trim-then-check pattern is worth a look, but that is outside this file.

A test should send each of the four keys with a JSON null, an empty string, a whitespace-only string and a real value. For null, empty and whitespace it should confirm there is no exception, no clause in the WHERE text and no parameter in the list. For a real value it should confirm both the clause and the parameter are present, and that branch_no and fee_code carry the trimmed value with a trailing "%". A case where a key is missing entirely should still behave as before. The test should also run the WHERE builder and GetParams on the same input and check that every parameter name referenced in the SQL appears in the list.